Two problems in the responsive navigation attached behaviours. First, when the attached property that wires up navigation items is applied more than once to the same ListBoxItem or SideNavigationMenuItem, the mouse-down and key-down handlers get attached again. A single click or key press then triggers navigation several times. Second, the option that makes a DetailBar use its enclosing dialog's close command only works if the DetailBar is already inside the dialog's visual tree when the property is set. When it is set in XAML before the control is placed in the tree, the close button never shows up. Both cases should behave correctly.

Right now the item-wiring callback attaches ItemOnPreviewMouseDown and ItemOnKeyDown with += each time it runs on a ListBoxItem or SideNavigationMenuItem. It never detaches them first. If the property changes value, or a style applies it again, the handlers stack up, so one click or key press navigates more than once. The usual WPF fix is to detach with -= right before attaching. Removing a handler that isn't attached does nothing, so this leaves at most one subscription per item. I'd rather do this than track per-instance state in a separate attached flag. It's cheaper and it sits next to the existing code.

For UseDialogCloseCommand, the callback looks for a StandardDialogControl ancestor with UIHelper.FindVisualParent, and only when the new value is true. It then copies CloseCommand and CloseVisible a single time. When properties are set in XAML, the value usually arrives before the element is connected to its visual parent. The lookup finds nothing and the DetailBar stays without a close command. When no dialog is found, I'll subscribe to Loaded, again using -= then += so it can't be subscribed twice. A dedicated DetailBarOnLoaded handler detaches itself right away, so the lookup runs only once. It checks GetUseDialogCloseCommand again, because the property could have been turned off before Loaded fired, and only then searches for the dialog and copies the values. Copying once instead of binding stays as it is. I'll update the comment to describe the Loaded fallback. One edge case: a DetailBar that is loaded outside any dialog simply keeps its defaults. Another: setting the property to false before Loaded still clears the values and stops the late copy.

Tests should check three things. Setting the item property twice still produces one navigation per click. A DetailBar with UseDialogCloseCommand set before being added to a dialog picks up the dialog's CloseCommand and CloseVisible once it is loaded. Turning the property off before load leaves CloseCommand null and CloseVisible collapsed.